When a member leaves the miracle team, their entry stays in the team box list even after it refreshes. The list should show only the current leader and members. Cells from departed players should be freed so new members can reuse them.

The refresh in MiracleTeamBoxInfo keeps a dictionary, itemDic, that maps roleId to a UI cell. It then shows the leader through ShowMainTeamMemberInfo, followed by the others. When it runs, it probably updates or adds cells for the roleIds it currently sees. Nothing before that step removes cells whose roleId has left the team. A departed player's cell therefore stays in itemDic and on screen, and it is never returned to the pool.

I'll collect the current roleIds, which are the leader from LeaderInfo[0] and each entry in OthersInfo. Then I'll go through a copy of itemDic's keys so I can remove entries during the loop. For any key not in the team, I call PushItem, remove it from itemDic, and set isUpdateGrid so the layout reflows. This has to happen before the members are shown, so that new members can take the freed cells from the pool rather than create new ones.

A test should cover three cases. A member leaves, and their cell disappears. One member leaves while another joins in the same refresh, and the cell count stays correct. The leader changes.